When several agents are dialed at once for an ACD caller, success callbacks can pick the winner non-atomically, and failing attempts can add to the shared no-retry agent list at the same moment. Exactly one winning attempt should transfer the call, and no-retry entries must never be lost.

Today each successful continuation for a dial attempt checks Interlocked.Increment on completedCnt and treats a return of 1 as the winner, then assigns winner = acdCaller in a separate step. Choosing the winner by a counter and recording it somewhere else means the two are not tied together. It is cleaner to claim the winner slot itself atomically with Interlocked.CompareExchange(ref winner, acdCaller, null). Whoever swaps in against null wins, and every other attempt sees a non-null winner. This probably requires winner to be a field or captured reference that CompareExchange can target. The later plain assignment becomes redundant but harmless, and I still need to check that nothing else relies on completedCnt being incremented on success.

On the failure side, attempts that fail with anything other than EstablishTimeoutException call noRetryAgents.Add concurrently from different continuations. If that is a plain collection, that is a data race, so I lock on noRetryAgents around the Add. Any readers of that collection probably need the same lock, and that still needs a look. A test should start several attempts that succeed at once and assert TransferCallToAgentAsync runs only once. It should also fail many attempts in parallel and assert every agent ends up on the no-retry list.